Several event handlers give their sender and event parameters placeholder names such as `a`, which hides what those arguments are and goes against the usual .NET `sender` convention. Clear, conventional parameter names across these handlers would make the code easier to read and keep consistent.

In this behavior, `OnDataAdaptorDictionariesLoaded` takes its `DataAdaptorResourceDictionariesLoadedEvent` as `a`. `OnLoaded`, which is wired up through `WeakEventManager` for `Loaded`, also names its sender `a`. Both handlers ignore their arguments and just call `MergeDataAdaptorDictionaries`. The placeholder names tell the reader nothing, so I am renaming the sender to `sender` and the event payload to `@event`. The verbatim prefix is needed because `event` is a C# keyword.

The event-args parameter named `__` stays as it is. It is unused, and the discard-style name already says so. Only the meaningless `a` names are being replaced. The same rename applies to handlers in other classes, such as `SetSecondarySearchText`, `RulesGridView_DataLoaded`, `OnDragOver` and `UserControl_SizeChanged`. The remaining files probably still need a search for other `object a` handlers. Parameter names do not affect the `WeakEventManager` or XAML wiring, so behavior does not change and no new test is needed. A successful build is the check.